The swipe helper in the tests runs its command through the host directly and throws the output away, so swipes skip the view-reporting path that other test steps use. The pause/resume test also claims to check that a Bom is not scored twice, but its second swipe is at 0,0 and may never touch that Bom. Swipes should go through the same path as other commands, and the test should swipe exactly the same spot twice so that it really proves a slashed Bom scores only once.

Right now SwipeOnBom finds the first "Bom(Clone)" whose Collider2D is still enabled, falls back to (-99, 0, 0) when there is none, and calls Host.Run with a swipe from p.x - dx to p.x + dx at p.y. Its result is dropped, and because it skips the Views helper, callers never route the swipe through it the way they route "wait" and "send". In the pause test, after resuming, the code swipes the Bom and then does Views("swipe 0 0 0 0"). That second swipe only tests a double slash if a Bom happens to sit near the origin, so the assertion that Game.Score is 100 proves little.

I'll have SwipeOnBom build and return the command string instead of running it, and document it as a swipe over a Bom not yet slashed. Each caller then passes it to Views. I prefer this to calling Views inside the helper, because the pause test needs the exact same command twice. Calling SwipeOnBom a second time would look for a Bom with an enabled collider again. Once the first Bom is slashed and its collider is probably off, that call would pick a different Bom or the -99 fallback, which is not what the test is about.

Every caller needs updating: the score-and-clock test, the paused case (where a swipe while paused must leave the Host.Run("wait 2") output unchanged), the resume case, and the stage loop. The resume case should store the string once, run it twice through Views, and still expect the score to be 100. That pins down that swiping a slashed Bom again adds nothing.